Several store and category methods in the business layer copy their result lists twice before returning them. A query result is already materialised with ToList, and then ToList is called again on that list when it is assigned to response.Data. This happens in the state, city and store-by-city lookups, and in the category and product lookups. The extra copy allocates a second list on every call and does nothing useful. I want each result list assigned once, with no redundant copy. The data returned to callers, and its shape, must stay exactly as it is now.

Right now each of these methods reads a result set from a GridReader with reader.Read<object>().ToList(), or gets one from SqlQueryToListAsync followed by ToList(). Either way the local variable (lstdata, lststate, lstcity, catdata, productdata) is already a List. The method then builds response.Data from that variable and calls ToList() on it a second time. Calling ToList on a List makes a new List and copies every element, so each request allocates twice for the same rows. Nothing reads or changes the local list after that point, so the second copy has no purpose.

The fix is to assign the local list directly. In the store methods that is a property of the anonymous object. In the category methods it is response.Data itself. I am keeping the first ToList, because the Dapper Read call has to be materialised before the reader moves on. In the GetAll_Stores_City method, for example, objradius is read from the next result set right after lstdata. For the same reason I am not moving ToList from the local to the assignment. Putting it once at the point of use would also work, but keeping the materialisation where the data is read is clearer and does not depend on the order of reads.

In the category file, SqlQueryToListAsync probably returns a list already, which would make its own ToList redundant as well. I'm leaving that call alone here and will check it separately. The anonymous-object property names stay the same (lstdata, objradius, lststate, lstcity), so the serialized JSON does not change. The runtime type of each property is still List<object> or a typed List, as before.

Tests should check that each endpoint returns the same payload as before. That means the same property names and the same rows in the same order, including empty lists when the procedure returns no rows. For the store-city lookup, the test should also check that objradius is still read correctly from the second result set.